Character templates each spell animation facing in their own vocabulary: BL and F here, Forward or Down elsewhere, U/D/L/R in one place, None in another. Readers cannot tell which names mean the same facing, and lookups by direction depend on that. Every template should use one consistent, spelled-out set of direction names for the same facings.

The Jude template's stand, sit and seesaw animations use terse names for their facings: BL and F in the stand set, F in the sit set, and L for the seesaw pose. Other templates use Forward, Down or None for a front-facing pose, and U and D for Lily's two sit poses. Several names mean the same facing, and callers look entries up by direction, so this inconsistency is more than cosmetic. The fix is to settle on one spelled-out set, namely Front, Back, Left, Right and BackLeft, and point every template at it. I am not going to add aliases, because aliases would keep the duplicates alive.

In this file the change is mechanical: BL becomes BackLeft, F becomes Front and L becomes Left. The mirror and the final boolean flags stay as they are. The other templates need the same treatment. Where None or Down stood for a front pose, it becomes Front. Lily's U and D map to Back and Front, and the doc comments that name directions are updated along with them. The enum itself probably loses its old members, so the build will catch any stragglers. A test should check that each template's direction lookup still resolves the same animation as before.